When I run "Insert Code Element Headers" on a file, a method whose body begins with an ordinary comment, such as Weigh starting with "' weigh it first", gets no header. The tool seems to treat that first body comment as the method's header, even though my options put headers above declarations. Such methods should get a normal header above the declaration, and their body comments should stay as they are.

GetTextLines first collects the comment lines directly above the declaration start. If there are none, the mode is ClearMode.Extended, and the body starts on a later line than the declaration, it falls back to CollectBlockLines at the start of the body. That fallback exists for headers written below the declaration. But it runs no matter where the options say headers go. So with headers above, any leading comment in a method body is taken as the element's header. Header insertion probably uses Extended mode and sees "already has a header", so it skips the method, and a clear could remove the user's body comment.

The fix is to keep the fallback but add one more condition: HeaderBelowDeclaration must be set on the ConfigReader page from _host.OptionsManager. I prefer this to dropping the fallback, since users who do put headers below still need it. Standard mode and the comments-above path stay as they are. A test should run InsertCodeElementHeaders on Scale.vb with the default options. It should check that "''' Method Weigh." ends up directly above "Public Sub Weigh()" and that "' weigh it first" stays as the first body line. The below-declaration case also still needs a look.